The evolution/rebirth confirmation dialog never builds its own child views. These are the before and after character icons, attack motion, burst, passive skill, skill, and one material slot per material parent. The display routine waits for those views to be ready, so the dialog can stall or stay empty.

The dialog should build those views when it starts and keep its per-frame rotation running. Callers also need a way to play the alert voice tied to whichever check failed last when the dialog was filled. That gives the player spoken feedback on why evolution or rebirth cannot proceed.

The routine documented as waiting until each controller is ready before setting the display depends on fields such as _beforeCharacterIconController, _afterCharacterIconController, _characterSkillController and the _materialPrefabControllers map. Nothing in this class appears to fill them, so that wait probably never finishes. The class also keeps _alertVoice and _voiceDisposable, but nothing plays the stored voice. The fix is to instantiate each child prefab under its parent with world-position-stays off, then keep the component it carries. A small generic CreateChild helper does this, the same pattern the related CharacterDetailPrefabController and FusionConfirmPrefabController use. I keep it private to this class rather than moving it somewhere shared. CharacterDetailPrefabController defines its own copy, and a shared extension would spread into other files.

I do this in Start. The display routine already waits for readiness, so it does not matter that Start runs later than Awake. For material slots I pair the MaterialPosition enum values with MaterialPrefabParents by index. The loop stops at whichever is shorter, so a mismatch leaves some positions without a slot instead of throwing. The order of the enum values then decides which parent each position gets, and I should confirm that order matches how the parents are laid out in the inspector. The per-frame Rotate call runs through Observable.EveryUpdate mapped to Unit and is bound to this object, so it stops when the dialog is destroyed. Rotate probably needs a look to confirm it accepts a Unit.

For the alert voice, a public method does nothing when _alertVoice is null. Otherwise it disposes any voice still playing before starting a new one through PlayVoiceAsync. This stops repeated taps from stacking voices. Errors are swallowed so a missing clip does not break the dialog. The code that sets _alertVoice, and whoever should trigger playback, still needs checking elsewhere.

A test should check three things. First, after Start every controller field is non-null. Second, the material map holds the smaller of the enum count and the parent count. Third, the voice method is a no-op without an alert, and a second call disposes the first subscription.